The entry-flow prepare fragment looks up its title, checklist heading, connection status and checklist row controls through the `UI` name. That lookup is fragile: if a namespace or type called `UI` is reachable from this file's namespace, `UI.` may resolve to it instead of the intended controls. The screen then fails to build or binds to the wrong types. The prepare screen should keep resolving these controls to the same UI library as today, whatever else named `UI` exists in the project, so the greeting, connection status and checklist keep binding as before.

The fragment's view setup calls `FindViewById` with `UI.DisplayControl`, `UI.ConnectionStatusControl` and `UI.IndicatorLabelControl`, then binds their `Title`, `Text` and `Image` parts, and the connection control as a whole, to the view model. `UI` is probably a using alias for the controls' namespace, and I still need to confirm that at the top of the file. A dotted name like `UI.DisplayControl` goes through ordinary name lookup. C# searches each enclosing namespace, from the innermost out, before it reaches the file-level alias directives. So a namespace or type named `UI` under `Gandalf.Droid`, or under `Gandalf`, would shadow the alias without any warning. Nothing at this call site guards against that.

The narrowest fix is the namespace alias qualifier, written `UI::DisplayControl` and so on. With `::`, the compiler looks up the left side only among aliases, so enclosing namespaces cannot capture it. Fully qualifying every control name would also work, but it is noisier and repeats the library's namespace in each lookup. Renaming the alias would still leave it open to the next clash. `::` keeps the intent readable and ties each reference to the alias.

The edge case is that `::` only compiles if `UI` really is an alias, either a using alias or an extern alias. If it is something else, I have to declare it as one first. I should also search this file, and probably the other fragments, for any remaining `UI.` qualifiers, so the lookup is not fixed in only some places. The check is that the project builds with no ambiguity. On the prepare screen, each `FindViewById` should return a non-null control of the expected type. The title, greeting, connection status and all three checklist rows should still display their bound values.